Where a context of use's status is worked out from a leaf that was modified later, the helper that checks this is called twice: once to find deletes that suspend it, once to find replaces or appends that make it obsolete. A flag tells the helper which case it is handling. That flag is currently named `includeAppend`, but it is true in the delete/suspension case and false in the replace/append case, so its name says the opposite of what it does. Anyone who reads or changes this status logic is likely to misread it. The flag should get an accurate name, and the behaviour should stay exactly the same.

Right now the status logic calls IsLeafAlreadyModified twice after the "leaf was deleted directly" branch. The first call passes the contexts of use that have a non-empty IdExtension and a StatusCode equal to COU_STATUS_SUSPENDED. It also passes the leafs whose Operation is "delete", with includeAppend: true. A match sets the status to COU_STATUS_SUSPENDED and records the containing leaf and submission unit. The second call passes the contexts of use that have a replace with a non-empty ReplaceIdExtension, and the leafs whose Operation is "replace" or "append", with includeAppend: false. A match sets COU_STATUS_OBSOLETE.

The flag's name does not fit either call. The call that actually deals with appends passes false. The call that passes true deals only with deletes. So the flag probably does not decide whether appends count at all. It probably switches the helper between checking for a delete and checking for a replace. A reader who takes the name at face value would think appends are ignored in the obsolete branch, and that is wrong.

I am renaming the parameter to checkDeleteNotReplaceOperation and keeping the values true and false where they are. I am not inverting the flag and flipping both arguments, because that would change more than the name and could change behaviour by mistake. I am also not dropping the flag for two separate helpers, because that is a larger change than a naming fix needs. Both call sites use named arguments, so the rename has to happen in IsLeafAlreadyModified's signature and at every caller at the same time, or the build breaks. Other callers of the helper, if there are any, still need a look. The helper's doc comment and its internal uses of the parameter should also use the new name.

Nothing should change at runtime. A test should pin down both outcomes. A context of use whose leaf is removed by a later "delete" leaf should come out suspended, with that leaf as the cause. One whose leaf is replaced by a later "replace" or "append" leaf should come out obsolete, with the replacing submission unit and leaf id recorded.